After a user registers successfully, the locally stored registration record gets the new user ID, a note and a not-trashed flag, but not the customer's email address. The email the user registered with should also be kept in that local record, so it can be looked up later without asking again.

Right after registration succeeds, the code fills in `_Current_Lxoc`. It sets `_LGuid` to `_NewRegisteredUserID`, sets `_UndisclosedField2_String` to a note saying the guid was stored locally, and sets `_TrashedYN` to false. Then it writes the LGuid to the registration server. The email the customer entered, which is available as `OCCustomer.Email`, is never copied into this record. So the local record has no way to show which address the registration belongs to. The fix is to assign `OCCustomer.Email` to `_Current_Lxoc.email` together with the other fields, before the server write.

I put it in this block, not in some later save step, because this is where the rest of the post-registration fields get filled. I still need to check that `OCCustomer.Email` is filled in at this point and can't be null or blank. I also need to check that `_Current_Lxoc` is actually saved after this block, so the email is really stored. A test should register a customer and then confirm the saved local record holds that customer's email.